When a saved Jaltetro model is reopened, the 44.1 kHz setting comes back wrong. A model saved with Use441K enabled always loads on the 48 kHz rate family, so users have to re-select 44.1 kHz by hand after every load. Loading should restore the saved 44.1 kHz choice and put the model back on the matching rate family.

The deserialising constructor reads Size, SampleRate and SupportedDevices from the SerializationInfo. It then forces sampleRates onto the 48 kHz family (Sample32, Sample48, Sample96 set true) and resets banking and ganging, before reading CurrentDevice. It never reads Use441K, so that value is dropped on load. My plan is to read "Use441K" as an Enums.EnableDisableType right after CurrentDevice and assign it through the Use441K property. I am counting on that setter to move the rates to the 44.1 kHz family, so the 48 kHz reset has to come first; I still need to confirm the setter really does this. The assignment must also sit before Modified is set false, so the load still counts as unmodified. I will update the comment so it no longer says the rates are always reset.

One edge case: files written before Use441K was serialised. For those, GetValue probably throws, so I need to check that the serialiser writes the key and decide whether older files need a fallback. A test should save with Use441K enabled and reload, then check that the value is Enabled, the rates are on the 44.1 kHz family and Modified is false. A second test should check that Disabled still loads on the 48 kHz family.